This fast top-up fragment still targets the old Android Support libraries and the former `Shared.Common` / `Shared.GeneralPurposesUtils` namespaces and recharge type name. The Droid client is moving to AndroidX and a reorganised common library, so this fragment has to follow or the app won't build.

Right now the fragment derives its fragment types from `Android.Support.V4.App`. It pulls business logic, models, enums and exceptions from `ZalraLin.RenlaRia.Shared.Common.*` and `Shared.GeneralPurposesUtils.Exceptions`, and it exposes `RechargeType => RechargeType.Fast`. The common library has been restructured. Namespaces are now flattened under `ZalraLin.RenlaRia.Common`: enums live in `Enumerators`, exceptions in `Common.Exceptions`, and the enum type is `RechargeTypeEnum`. The sibling fast-recharge fragments are being moved the same way, so this one would be the odd file out that no longer compiles.

I'll swap `Android.Support.V4.App` for `AndroidX.Fragment.App`. I'll repoint the four common usings to their new namespaces. I'll keep the property name `RechargeType`, so whatever reads it through the shared abstraction still works, and change only its type and value to `RechargeTypeEnum.Fast`. Other fragments changed alongside also pass an extra argument to `ProcessServerExpection`. If this file calls it further down, that call needs checking too. The build compiling cleanly is the real test, plus checking that the fragment still reports the Fast recharge type.